The settings code identifies timer modes and scene bits by bare numbers. The timer panel compares the stored mode against 0 and passes 0 or 1 to the duration and remind boxes. The scene mask is built and read with literal 1, 2, 4, 8 and 16 in more than one place. This makes it hard to tell what each value means and easy for the copies to drift apart. A local in the timer code is also misspelled ("Duratuon"). I want these values to have readable names and the typo fixed, with no change in behaviour or in stored or reported values.

Right now the timer label refresh reads `LocalConfig.GetTimerMode()` and checks it against 0. That branch sets the once-style labels and tooltips and sets `TimerMode` and `Reload` on both numeric boxes to 0. Every other value falls into the else branch, which uses the cycle texts and passes 1. The comment above the method already says "Mode 0 is the one-shot timer", so the meaning is only carried by prose. `TimerMode` and `Reload` must get the same mode for the boxes to match the labels, and that is four bare literals per branch that have to agree.

I want named mode values, `TimerSettings.ModeOnce` and `TimerSettings.ModeCycle`, in place of 0 and 1, and I want to rename `tooltipTimerDuratuon` to `tooltipTimerDuration` while I'm in here. Named values are better than local consts in this method because the stored config and the numeric boxes probably interpret the same numbers elsewhere. Whether `TimerSettings` already has these members still needs a look. If it doesn't, I add them with exactly the values 0 and 1. Any existing saved configuration must keep meaning the same thing, so the values cannot move.

The branch structure stays as it is. The comparison still checks only for the once mode, so any unexpected stored value keeps landing on the cycle path. I must not turn it into an explicit check for the cycle value with a fallback to once. That would silently change behaviour for odd config values.

The scene mask needs the same treatment. `SceneMapSync` ORs the five enable flags together, and the report handler rebuilds `old_scenes` by addition and then tests `scenes` with `&` and `==`. Both spread the literals 1, 2, 4, 8 and 16 across roughly twenty expressions. I replace those with `SCENE_MODE_LASER`, `SCENE_MODE_SPOTLIGHT`, `SCENE_MODE_MAGNIFIER`, `SCENE_MODE_INKMARK` and `SCENE_MODE_WHITEBOARD`. These must keep exactly those bit values, because the device speaks this layout. The existing comment's example, where laser plus magnifier makes 5, has to stay true.

Addition and OR give the same result only while the constants are distinct single bits, so that is worth preserving. I also need to check where these constants are declared, and that both the main window and the report handler can reach them.

For tests, I'd pin down three timer cases. Mode 0 produces the once labels with `TimerMode` 0 on both boxes. Mode 1 produces the cycle labels with 1. Some other value, such as 2, still takes the cycle branch. For the scenes, I'd assert that each constant equals its old literal. I'd also check that a report of 5 counts as unchanged when only laser and magnifier are enabled, and that an all-off config still makes `SceneMapSync` return false.